The camera screen keeps holding the device camera after it is paused. Because the screen stops listening to surface callbacks when it pauses, the surface-destroyed notification that used to release the camera never arrives, so other apps cannot use the camera while this screen sits in the background. If reopening the camera on return fails, the surface code then works on a camera that does not exist. Separately, the chosen preview size can come out with its sides swapped in portrait. The camera should be freed on pause, reopened cleanly on resume, and sized correctly.

OnResume attaches the activity to _surface.Holder and OnPause detaches it with RemoveCallback. The intent is sound: a paused screen takes no pictures. But SurfaceDestroyed was the only place the camera got released, and the surface is torn down after the callback is gone, so that release never runs. The camera stays open across pauses. The fix that fits this design is to call ReleaseCamera directly in OnPause, not to keep the callback registered while paused. SurfaceCreated already reopens the camera when _camera is null, so resuming works without further changes. I will update the OnResume comment to say that OnPause now releases the camera, and the SurfaceCreated summary so it no longer claims SurfaceDestroyed does the release.

Reopening can fail, and OpenCamera then ends the activity. Today SurfaceCreated ignores the outcome and goes on to attach the preview to a null camera. I will use OpenCamera's result to return early. SurfaceChanged can still be delivered after a failed open, so it also needs to return at once when _camera is null. That check must come before _surfaceChangedCount is incremented and before the preview is stopped. I should confirm that OpenCamera returns a success flag and that ReleaseCamera sets _camera to null, because both new checks rely on that.

The sizing problem sits in the branch where no preview size has been chosen yet. It passes isPortrait straight to GetBestPreviewSize, which probably swaps width and height for portrait. When the width and height given are already landscape, as a picture size's are, they get swapped a second time. Passing isPortrait && width < height swaps only dimensions that really are portrait. Tests should cover four things. Pausing frees the camera. Resuming reopens it. A failed reopen causes no preview calls in SurfaceCreated or SurfaceChanged. Landscape-shaped input in portrait gives a preview size with the correct orientation.